The library's number-type enums now spell their members in mixed case. For example, NumberDataType has Integer and Unsigned instead of the old all-caps names. The client still refers to NumberDataType.INTEGER and NumberDataType.UNSIGNED where it picks a byte data type from the bit size and the display type. That is out of step with the library and probably no longer builds. The client should compile against the current library, and each bit size and display type must map to exactly the same ByteDataType as it does today.

The block switches on the bit size (8, 16, 32, 64) and then on DisplayType to set m_bType. Integer picks the signed type of that width, such as DEC_BYTE1_LSB at 8 bits or DEC_BYTE8_LSB at 64 bits. At 16, 32 and 64 bits, FIXEDPOINT falls through to the same case as Integer. Unsigned picks a wider type: DEC_WORD_LSB at 8 bits, as the comment says, so the full range fits. At 16, 32 and 64 bits it picks DEC_DWORD_LSB, DEC_DWORD3_3LSB and DEC_DWORD7_7LSB. The only problem is the enum member spelling. The library now defines Integer and Unsigned, so I only rename those references and leave every mapping alone. FIXEDPOINT keeps its all-caps name in the library, so those case labels stay as they are. At 8 bits FIXEDPOINT has no case, and m_bType keeps whatever value it already had; that stays unchanged.

I could add all-caps aliases back into the enum instead. But the enum is marked with ProtoEnum, and duplicate names for one value would muddle both serialization and readability. Following the library's naming in the client is cleaner.

The same rename touches other client code as well: NumberDataType.Float, NumberDisplayType.Octal, Hexadecimal, Binary and Decimal, and ByteSwapType.None and ByteDataType.None. I still need to search the whole project for leftover old spellings. I also want to check whether stored data depends on the numeric enum values, since Integer is now 20 and Unsigned is 30. A test should cover every pairing of bit size and display type and pin down the resulting m_bType, including the 8-bit FIXEDPOINT case that sets nothing.